The range formatting presets (Us, European, Japanese, Korean, EuropeanKilometer and Metric) are declared but never built, so any range reading formatted through them has no table behind it. I want a measurement format table that starts by showing every measure in its own unit and lets a caller move whole groups to other units: speeds, plain lengths, heights, sides and curve, and club offsets. Each value needs sensible decimals and an L/R sign where the direction matters. Two tables should also combine, so a length preset plus a speed preset gives one complete regional preset.

Right now the constructor of MeasurementFormatInfo<T> only stores the title provider. Nothing registers the measure properties of T, and there is no way to say "speeds in miles per hour, sides in feet". That is why the range presets are bare declarations. I have no per-group unit setting to build them from, and no way to put a length preset and a speed preset together.

I want the table to describe itself from T. The constructor will reflect over T's public properties and pick those whose type is a nullable Measure<,>. Each one gets added in its own unit, with no converter. Anything that is not a nullable measure, such as a Vector3D or an array of trajectories, is skipped. The unit-group setters (SpeedFormatter, LengthFormatter, ApexPointFormatter, SideFormatter, OffsetFormatter) store the function and then add again every property in their group, this time with the conversion. Speeds are picked by quantity type. Lengths are split four ways. A MeasurePropertyAttribute with the Club category wins first and makes an offset. After that, a name ending in Side, or the name Curve, makes a side, and a name ending in Height makes an apex point. Everything else is a plain length. Setting a setter in an object initializer runs after the constructor, so the later add is the one that should stick. I still need to check that Add replaces an existing entry for the same property and does not add a second one.

Add is generic over quantity and both units, but the formatters are plain Func<dynamic, object>. So I route through a private generic AddConverted, closed by reflection with MakeGenericMethod. The target unit is not known ahead of time. I find it by calling the formatter on a default instance of the measure type and reading the second generic argument of what comes back. This means every formatter has to accept a zero-valued sample without throwing, and it has to return a Measure<,>. That holds for the To<Unit>() lambdas the range presets use. I prefer this to a separate target-unit property, because each preset then states the conversion only once.

The format string comes from the source unit and the name. Factor gets two decimals, RevolutionsPerMinute gets none, and everything else gets one. Names ending in Side or Direction, and Curve, get the (LR) suffix. The plus-minus formatters, PlusMinusFormatter and PlusMinusWidthFormatter, are only stored. They serve values that T does not hold as properties, so they touch no registered property.

The + operator builds a new table with the left table's titles. For each formatter it takes the right one and falls back to the left one. YardsFeet + KilometersPerHour therefore keeps all the length groups and gains the speeds. Passing a null through a setter just adds the group again in its own unit, which is harmless. The range Formatting class then initialises Titles, the unit presets, and the regional sums from these pieces. Its static field order matters, because Titles must be set before the presets use it.

A test should check that Us formats BallSpeed in miles per hour and Carry in yards, and that CarrySide comes out in feet with the L/R sign. It should check that European shows kilometres per hour beside yards, and that BallSpin has no decimals. It should also cover that, for the Golf measurement, LowPointHeight goes to the apex group and LowPointSide to the side group. Finally, when both tables set the same formatter, the sum should take the right-hand one.